Find-and-replace rewrites the text of every selected shape, not just the one holding the match. Replacing in a multi-shape selection or inside a group should change only the shape with the match, and undo should restore the text and re-select what was selected before.

Today the replace path calls SetTextForCurrentShape, which sends the whole current selection to the set-text command. So every selected shape gets the replaced text of the current shape. When a group is selected, the text shapes inside it are never singled out. The fix on the replace side is to find the matching child with ShapeTraverse.FindShape and pass only that shape to a new SetTextForShapes. That breaks undo in CommandSetText. Its undo currently calls SetSelectedShapes(_shapes, false), which would select the edited child instead of the group the user had selected.

So CommandSetText.SetData also takes the selection, and undo selects that selection rather than the edited shapes. I prefer this to having the command work out the parent group. The caller already knows the selection, and for a normal edit the selection and the shapes are the same list, so behaviour there stays the same. AddCommandSetText and the controller pass the selection through. A test should cover two cases. In a two-shape selection, only the matching text changes and undo restores it. Inside a group, replace changes only the child holding the match, and after undo CurrentShape is the ShapeGroup again.